The monthly employment report opened from the KP menu has no end-to-end test of its printed output. We want a test that fills the conditions window, prints through the preview, and checks the header, the prior-month-end state and the movements. The report header sections also need to actually appear in the print.

The menu-printing test class already has two helpers. Pole<T> reads a private field through reflection. TekstPodgladu handles the FrmWyborUstawien window by clicking btnOK, then captures the FrmWydruk preview as text through a timer. Both are private static, so a test in another class in the same namespace cannot use them. The new monthly-report test sets ideMiesiacRok, picks the named variant and clicks btnDrukuj, and it needs exactly this preview capture. Copying the helpers would leave two versions of the same window choreography. So I am making both internal and calling them as KPKadryMenuWydrukiTests.TekstPodgladu from the other class. TekstPodgladu uses Pole, but Pole does not have to be widened for that, since both are in the same class.

The report views set the header height but apparently never make the section visible. That probably explains why the "Raport zatrudnienia za miesiąc" text would not appear in the captured pages. I need to set Visible = true next to the height in both layouts. The test should check three things: that no messages are raised, that the title and the "Stan na" lines for 29 February appear, and that the March movements appear in date order.